Tapping an object such as the crate in the adventure level should leave it selected and set as the pet's target. Today the selection and target are lost by the end of that frame, so the highlight disappears and the pet does not go after what was tapped.

Right now `Send` puts every message in the queue, and it is delivered in `LateUpdate`. That queue exists because a message sends itself from its base constructor, before its own fields are set. The side effect is that all messages arrive late, out of step with the sender's calls. When a new target is chosen, the sender probably sends a reset message first and then makes the selection. Because the reset waits until the end of the frame, it runs after the selection and clears it.

I don't want to give up deferral entirely, because a message whose type declares its own fields would still be read half-built. So I check whether the concrete type declares any instance fields, public or non-public, using DeclaredOnly. If it declares none, I call `Deliver` at once. If it does, the message stays queued. This rests on the assumption that fields inherited from `Message` are set before `Send` runs, which I still need to confirm. The check also needs the reflection namespace imported.

Immediate delivery means a listener can now run inside another caller's stack, so I need to look for any listener that sends or subscribes while it is handling a message. A test should tap the crate and assert that the selection material and `PetTarget.TargetObject` are both still in place afterwards.